The delivery test print from the Delivery settings tab and the delivery slip both leave out the client block and the totals. Only the products appear. The slip should show the client's code, name, address and phone, and the product total, sale value and change lines, so couriers get a usable ticket.

Today `PrintDelivery_PrintPage` reads the slip text by markers and hands each section to its own branch. Among the sections that draw nothing are the two the slip needs. `ImprimirDadosClienteDelivery` has an empty `Try` body, and the `valorestotais:` branch is empty too. The products still print, and the current test checks only for "PORCAO CALABRESA". The simplest fix is to draw both sections the way the header lines are drawn, through `ImprimirCabecalhoLinhaDelivery`. That helper already places text at `PrimeiraColuna_` and turns "---" into a rule, and client and totals lines are plain label lines like the header. A separate drawing routine would only duplicate it. In the totals branch I must skip the `valorestotais:` marker line itself so the marker does not end up on paper.

Since the sale's delivery print should go through the same page code, it probably gets a shared entry point that the test button can also use. I will check how the button builds its sample text. The test should assert that the client code and name, the street and the phone appear in that order. It should also assert that "Total produtos", "Valor de venda" and then "Troco ou Cartao:" follow, and that the ESC "i" cut still ends the output.